The sale screen's view model has fallen behind the reworked PIN and invoice code and no longer lines up with it. Setting the store's dollar discount, the admin override on the lock screen, and the refusal of a cashier who can no longer sign in all still use the old calls and outcome names. It also still imports namespaces it no longer uses now that parts of the view model live elsewhere. Bring it back in step without changing behaviour: a bare $ still clears the dollar discount with no PIN, and a locked-out cashier is still refused, logged and sent to the admin.

In StoreDiscountAsync, a bare $, read as zero dollars, clears the discount through _invoice.SetStoreDiscountAmount(0m) without asking for a PIN. Any other amount goes through Authorization.RequireAsync for Permission.DollarDiscount. The invoice method now takes a second argument. It is probably whatever the granted authorization yields, so the audit can say who allowed the discount. The zero path has no PIN and nobody to name, so I pass null there. I still need to check the non-zero branch, which is not in this part of the method, and make sure it passes the grant rather than null.

On the lock screen, the admin PIN goes to _s.Pins.CheckAdmin with a named argument autoCtrlL: false. That parameter is now called approvesUserChanges, so the named argument must follow it. The value stays false: unlocking a till should not count as approving changes to users, and the where-text stays word for word. In CheckLockingCashier, the refusal checks PinCheckOutcome.ResetRequired. That case is now NotSet. I keep the same branch, the RecordSecurity line and the message that points to Alt+A. The comment still speaks of a PIN that "must be reset", which still fits a cashier with no usable PIN. I should confirm that NotSet covers every case ResetRequired used to, so that no locked-out cashier slips through to the normal check.

The JalmeTia.Core.Docs and JalmeTia.Data.Reports usings go. The code that needed them probably now lives in the other partial files of SaleViewModel. If the build still passes after dropping them, that settles it. A test should pin two things. A cashier whose PIN is NotSet cannot open their own lock, and the refusal is logged. A bare $ clears the dollar discount without raising an authorization prompt.